In the own-data polymer editor, the two structure-dependent input fields appear for the wrong polymer structure. Amorphous thermoplastics get the field meant for thermoplastic elastomers, and the reverse. Users can't enter the value that polymer validation requires, so each field must appear for the structure that asks for it.

Right now the first of the two visibility getters collapses unless `Polymer?.TypeOfPolymerStruktur` is `AmorpherThermoplast`. The second collapses unless it is `AmorpherThermoplastElastomer`. `DmPolymer.DataAreValid` asks for these values the other way round: the first for amorphous thermoplastic elastomers, the second for amorphous thermoplastics. So the editor hides exactly the input the validation needs. I'll swap the enum each getter compares against and leave validation alone. Validation is the domain rule, and changing it to match the UI would change which data counts as complete. I'll still check in `DataAreValid` that the mapping is the one I'm assuming.

Edge cases stay the same. With a null polymer or a null structure, the `?.` yields null, the `!=` holds, and both fields collapse. Any other structure also collapses both. The comments need rewriting to name the structure and say why, so the mapping doesn't drift again. It's worth confirming that a change of structure raises property-changed for both getters. A test should pin each structure to its visible field, match that against what `DataAreValid` demands, and check that a null polymer collapses both.